When the DVD creator's build options are assembled, the ISO save path is read from the text box with a redundant `.ToString()` call on a value that is already a string. This is noise that reviewers trip over. The path should be assigned directly, with behaviour unchanged.

While the DVD UI options are being filled in, `burnPath` is set from `txtSaveIso.Text.ToString()`. `Text` on a text box is already a string, so the extra call does nothing and only makes a reader wonder whether a conversion is meant. The neighbouring assignments, such as `dvdLabel` from `txtDiscLabel.Text`, use the property directly, so this line is the odd one out. Assigning `txtSaveIso.Text` directly matches them.

As for edge cases, the `Text` property of a text box normally returns an empty string, not null. In that case dropping `.ToString()` changes nothing. If it ever did return null, the old form would throw and the new one would pass null through, so whatever consumes `burnPath` could probably use a quick look. No other code needs to change. A test only needs to check that `burnPath` equals the text box contents for an ordinary path and for an empty box.